The FTDI device-list and read code is cluttered with casts that do nothing, such as (int) on an array size and (long) in loop bounds. The same noise appears elsewhere in the project. It makes the code harder to read and suggests conversions matter where they don't. I want it cleaned up with no change in behaviour.

In the device search, num is a uint from GetNumberOfDevices. The code casts it to int to size devList and to long in the loop bound. In the read loop, numRead gets a (long) cast and numReadOut gets an (int) cast when indexing data. None of these are needed. C# accepts a uint directly as an array size and as an array index. Comparing an int counter with a uint already promotes both sides to long, so dropping the explicit (long) leaves the comparison the same. For out-of-range values the cast form and the plain uint index both end in an index exception rather than a silent wrap, so nothing meaningful changes there either.

I'm keeping the (uint)data.Length cast in the Read call, because Length is an int and the subtraction with numReadOut needs it. The same sweep covers other files: redundant (uint), (int), (double) and (byte) casts, a no-op ^ 0, and unused locals. A check should confirm that device enumeration still skips entries with empty descriptions and that reads still fill data completely.